The overview forms persist their column widths in the registry, but the subkey each one opens is never closed, neither after reading the widths at setup nor after writing them back on dispose. Each form should release its registry handle once it is done, so opening and closing these views does not leave handles behind.

In this form, Dispose writes the place, count and description widths (PlaceWidth, CountWidth, DescWidth, among others) to rKeySub, then calls base.Dispose without closing the key. The setup code reads the same values back into Ort, Anzahl and Desc and then moves on to configure button1, again without closing. So every open and every dispose leaks a registry key handle. The sibling overview forms follow the same pattern, so the fix belongs in all of them, not just here.

The smallest fix is to call rKeySub.Close() right after the last GetValue and again right after the last SetValue. The key is reopened at the start of each block, so it is never touched in a closed state. I am not wrapping these calls in using or try/finally, because that would change the shape of the designer-style setup code. An exception partway through can still leak the handle, but that is no worse than today. A unit test cannot easily observe handle counts. It should check that widths still round-trip through the registry across a close and a reopen of the form.